The phone booth draw test always clicks one hard-coded close button path on the result view. When the result screen shows a different layout, that button is not there and the test breaks. The test should close whichever result close button is actually present, and go on if none appears.

Right now, after the draw is shown and the used score is checked, the test clicks the fixed path "GeneralRoot(Clone)/PhoneBoothResult(Clone)/resultView/SingleNoBuyCloseButton". That path names one variant, the single no-buy case. When the draw produces another result variant, the test is pointing at a button that isn't there. The rest of the flow, clicking Tele + "CloseBtn" and the NoExceptionSince check, only matters once the result view is out of the way.

I would rather not list every variant's path, since that keeps breaking. Instead I'll look through f.Game.Buttons() for the first button that starts with Result.Trim() and ends with "CloseButton". I trim because Result may carry spacing from the "view: " log match; I'm not sure about that. If no such button exists, I skip the click instead of failing here. A test should check that every result variant gets dismissed and that the booth's CloseBtn still works afterwards.